The DataV9 wrapper classes, including Site, declare their shared plumbing (the data contract attribute, the underlying entity reference, parent and child backing fields) across several partial files. This duplication is fragile. Each member should be declared once so the wrappers build cleanly as the entity layer moves off Entity Framework.

Right now this partial of Site carries [DataContract(IsReference=true)], the internal Entity reference to Entities.ProjectDB.Site, and backing fields for Movement_peds, Movement_vehicle_ods, Project, Result_targets and Sequences. Another Site partial also declares the attribute and Entity, along with Initialize and an OnDeserializing hook. Analysis, Output_lane, Output_movement_vehicle_od and Network have the same per-file plumbing. A member declared in two partials of one class cannot compile, and scattering it makes the wrappers drift apart. So I am taking it out of these hand-edited partials and keeping one declaration per class.

The remaining property code still reads Entity and these fields, so I need to confirm each one is still declared exactly once for Site. Deserialization must still give the wrapper an entity before members are set, or the setters hit null. Child loads should accept ICollection, now that the entity collections no longer rely on EF types. A round-trip serialization test of Site and its children should pin this down.